The admin settings page in the web project no longer builds against the engine. The engine now uses a member type for the signed-in user in place of the old user type, and the enums for backup days, signing mode, encrypting mode and remember-login state have new value names. The page still uses the old names, so the whole site fails to build. The page should work against the current engine and behave as before. Each dropdown should keep its current position for each setting, so existing admins see and save the same choices.

This page loads the global AML settings into dropdowns and writes them back on save. Two helpers turn a BackupDays value into a dropdown position, and a third turns a position back into a BackupDays value; a position that no case covers falls to the default. Page_Load and Save_Click both get the signed-in user from Global.AuthenticatedUser and check its ID against RemoteController.Remote.AML.Admin.ID before they do anything else. Right now that local is typed User, and every enum case other than the weekdays uses a name the engine has dropped.

The cause is a rename in the engine. AuthenticatedUser now returns a Member. BackupDays.Everyday is now Daily and None is now Never. SigningModes.Sign is now Always and None is now Never. EncryptingModes.EncryptAndSign, Encrypt and None are now Always, IfPossible and Never. RememberLoginStates Allow, Always and Never are now RememberEmail, RememberEmailAndPassword and DoNotAllow. The other web pages are moving to the new names at the same time: list, member, MessageSources, FromFields, SendFormats and so on. So this is part of one sweep, not a local fix.

I could add a thin translation layer, or keep aliases for the old names in the engine, but that would leave two vocabularies in place. The other pages are already switching to the new names directly, so I will do the same here. I will change the two administrator locals to Member and leave the ID comparison and the redirect to AuthorizationFailed.aspx as they are. Every enum reference moves to its new name, and I keep the position each case maps to. Daily stays at 1 and the weekdays stay at 2 upward. On load, SigningModes.Always selects position 0. EncryptingModes.Always selects 2 and IfPossible selects 1. RememberEmail, RememberEmailAndPassword and DoNotAllow select 0, 1 and 2. Save_Click writes the same mappings back, and Never is the fallback for signing and encrypting.

The part I have to be careful about is meaning, not syntax. In the other switches, values like RememberLoginStates.Always and EncryptingModes.EncryptAndSign had some meaning before, and I am assuming each new name stands for the same stored value. If the engine changed the underlying numbers or the meaning, and not just the names, then saved settings would read back differently even though the code compiles. I still need to check the engine's enum definitions and the dropdown labels in the page markup, to confirm that index 1 of AllowRemeberLogin really means "remember e-mail and password" and so on.

Some edge cases. The reverse BackupDays helper falls to the default for any position it doesn't recognise, and that default now returns Never, so position 0 and anything out of range still mean no backups. The save path writes Never for signing at any position other than 0. The encrypting switch on save writes Never by default. Any other page or helper that still uses the old names needs the same update before the solution builds again. I should search the web project for Everyday, SigningModes.Sign, EncryptAndSign, RememberLoginStates and the User type.

A test should round-trip each setting through save and then load. For every dropdown position, saving and reloading should give back the same position. The BackupDays helpers should be exact inverses for positions 1 through the last weekday, and should map out-of-range input to Never. I would also check that a non-admin Member is still redirected from both Page_Load and Save_Click.